In `isPlusPhoneNumber`, the local that holds the pattern string passed to `Regex.Replace` is named `regex2`. It reads like a second regular expression, but it is really the group-substitution text used for spacing out the digits. That misleads anyone who maintains the per-length formatting cases. The wanted outcome is a name that says what the value is, with the formatting of every phone number left exactly as it is today.

The method switches on `phoneNumber.Length`. For lengths 7 through 13 it builds a `Regex` of digit groups and sets a string such as "$1 $2 $3". Any other length returns the input unchanged. Otherwise it returns `regex.Replace(phoneNumber, regex2)`. The string in `regex2` is never compiled as a pattern. It is the replacement argument, and the numbered suffix reads as if it were a second regex next to `regex`. This also matters in the length-11 case, where a branch picks between two patterns but only one substitution string is set afterwards. I'll rename it `replacement`. That matches the parameter's role in `Regex.Replace` and pairs with `regex`, so it is clearer than something like `format`, which could be confused with string formatting. The same cleanup of numbered or vague locals and fields (`path1`, `hlt1`/`hlt2`, `_wrapperLink2`) probably goes along in the other files for consistency.

This is a rename only. Every assignment in each case, including the length-11 branch, and the final `Replace` call have to switch to the new name so it still compiles. No pattern or substitution text changes, and neither does the default path. Existing tests should pass untouched. If coverage is thin, a test should fix one input per handled length, for example a 10-digit number coming out as "3 3 4" spaced groups, plus an unhandled length coming back unchanged.